The video comment tests cover publishing a comment from the input page, but nothing covers the user leaving that page without publishing. We need a test confirming that backing out of comment input yields no comment, so the cancel path stays pinned down.

The existing test opens VideoCommentViewModel, writes text on the input page and checks that the comment's first entry carries that content. What it doesn't pin is the other exit from the input page. ToCommentCommand returns a Task<CommentModel> that presumably completes when InputCommentViewModel closes. If the user simply goes back, the awaited result should be null rather than a half-built or empty comment, and the caller shouldn't hang.

I'll follow the same harness pattern as the neighbouring tests. I start the command on the main thread and keep the task. I wait with app.Until for the input page to be shown, then close it through app.Navigation.Close on the main thread, the way a back press would. Finally I assert that awaiting the task gives null. Closing directly through the navigation service is closer to a real back press than invoking a cancel command on the view model. This is test-only work, but the view model's close-without-result handling still needs a look to confirm it returns null.